The automated gameplay cannot hold down a building's upgrade button on the map info widget. The press handler is registered in a way that `UIHelper.has_action` does not see, so automation never finds or uses multi-upgrade. Holding the upgrade button should be discoverable and drivable, so that automation can level up franchises.

Right now `populate` hooks the upgrade button with `UIEventListener.Get(...).onPress`, which calls `on_upgrade_press(go, is_pressed)`, and that in turn dispatches to `on_press` or `on_release`. A listener delegate like this leaves no entry that `UIHelper.has_action` can inspect, because it only walks `button.onClick`. The automation therefore can't tell that the upgrade button triggers `on_press`. I'm switching to a `UIEventTrigger` on the button and setting `on_press` and `on_release` on its `onPress` and `onRelease` with `EventDelegate.Set`. That exposes the handlers as EventDelegates that carry a target and a method name. Once that's done, `on_upgrade_press` has no callers and can be deleted.

`populate` may run more than once on the same button. So I reuse an existing trigger and only add one if it's missing, and `Set` replaces the delegates rather than stacking duplicates. `has_action` also has to change so it checks the trigger's `onPress` after `onClick`. The automation test should confirm that the bot really held the button, by asserting that the FireworkFoundry franchise ends above level 1.